Some local variable names in the download-processing and settings-reading code do not say what they hold. `DcGetFolders` is a single dated download directory, not a collection of folders. `_btByte2` holds one length-prefixed value read from the settings bytes, but its name suggests a second byte buffer. Anyone reading the extension filtering or the server-setting parsing has to decode these names first. I want names that describe their contents. File handling, parsing and the resulting path, address, port, ID and password values must not change in any way.

The method that processes downloads builds one `DirectoryInfo` for `StrDownPath + @"\" + _strAdDate` and names it `DcGetFolders`. It then runs three `Directory.Exists` checks on that same path. Each check gathers every file under the directory with `GetFiles("*", SearchOption.AllDirectories)` and keeps only one extension group, compared case-insensitively through `ToUpper()`: first `.BIN`, then `.GRV`/`.GRX`, then `.TXT`. Each group goes to `User_ReadData` and then `User_FileDelete`. The object is one day's directory, so `dayDirectory` describes what it is. `DcGetFolders` reads like a list of folders, or a verb.

Two other places parse a settings byte array, `_BTBytes`. Each reads a length byte at `_cnt`, copies that many following bytes into a new array, moves `_cnt` past them, and decodes the array with `en.GetString`. In the first loop, index 0 becomes `StrSVPath` and index 1, the company number, is skipped. In the second, indices 0 to 3 become `StrSVAddress`, `StrSVPort`, `StrSVID` and `StrSVPW`, and anything after that breaks out. In both, the buffer is named `_btByte2`, which hints at a "first" byte buffer that doesn't exist. `_btValue` says it is the raw bytes of one field value. I keep the leading underscore and the `_bt` prefix because the surrounding locals (`_cnt`, `_cntByte`, `_BTBytes`) follow that style. Renaming to a completely different convention would stand out and invite a wider restyle that isn't wanted here.

I considered going further: pulling the repeated length-prefixed read into a helper, or merging the three identical `Directory.Exists` blocks into one pass. Both would change structure. The second would also change the order in which files are read and deleted, and that order may matter to `User_ReadData`. This task is only about readability of names, so I leave the control flow exactly as it is and only rename.

The edge cases are all about scope. `_btValue` is declared inside the loop body in each parsing method, so I still need to check that no other local or field named `_btValue` exists in those methods or in the class. Otherwise I could shadow it or fail to compile. The same check applies to `dayDirectory` in the download method. The lambda parameter `f` is untouched. Every use of each old name has to be updated together: the declaration, the indexed assignment inside the copy loop, and every `en.GetString` call. In the download method, that means all three `GetFiles` calls. A missed use would be a compile error rather than a silent bug, which makes this rename low-risk.

Nothing outside these methods refers to these locals, so no other file needs changes. The path string passed to `Directory.Exists` stays written out as before. I'm not switching those checks to use the renamed object, because that would be a separate decision.

Since behaviour must stay identical, any test should pin down current outputs. Given a dated directory with mixed-case `.bin`, `.Grv`, `.GRX` and `.txt` files in nested folders, the same files should be read and deleted, in the same group order. Given a settings byte array with known length-prefixed entries, `StrSVPath`, `StrSVAddress`, `StrSVPort`, `StrSVID` and `StrSVPW` should come out with the same strings as before, with the company-number entry still skipped.